TicketBAI e-invoices for restaurant orders report wrong figures. Every line says quantity 1, and the VAT base and amount are not tied to the product's VAT rate or to how many units were ordered. The invoice sent should show the real quantity, the correct taxable base and the correct VAT per line, so the totals match the order and the VAT reports are right.

Right now `InvoiceSend` builds each `FacturasAlta.Detalle` with `cantidad = 1`. It sets the VAT `_base` to the single-unit `linetotal` (PriceBase minus DiscountedPrice). The `cuota` multiplies that by a "tax" that is really `Quantity * PriceBase`, so it is an amount of money, not a rate. Orders with more than one unit are under-declared, and the VAT amount is nonsense. The rate should come from `a.Tax`, which probably holds a percentage because it is also passed as `tipo_iva`. So I divide it by 100. I must check that `Tax` is not an integral type, or the division truncates to zero. I send `cantidad = a.Quantity` and scale both base and cuota by quantity. The `defaultTax` default should also be a fraction, 0.1, not 10.

This only holds if `PriceBase` is the net, pre-VAT unit price. The order-detail insert therefore needs to store the price with tax removed instead of the product's gross price. A test should pay an order of 2 Paella at 10 % and 1 Agua at 21 % totalling 26.00. It should check quantities [2, 1] and VAT breakdowns (10, 21.82, 2.18) and (21, 1.65, 0.35).